Several identifiers in the printer extension library are misspelled. In this file, the private passcode digit-check helper is named isValidatin. The names should be spelled correctly so the code is easier to read, search and maintain. Behaviour must not change.

The private static helper isValidatin accepts only ASCII digits and a length from rangeMin to rangeMax inclusive. The passcode check calls it on the Base64-decoded StringValue, with minDigitPasscode as the minimum and RangeMax as the maximum. When the check fails, it sets ErrorMsg from IDS_WARNING_55. The only problem is the misspelled name, and the same typo appears in the public UnitsConvert.isValidatin and its tests. Related misspellings are waringID, GetMatchsCount, ApplyFeatureGroupCosntHandler and ProperyBag. All of them are fixed together so the spelling is consistent across the library.

In this file I rename the method and its one call site and leave the body and arguments alone. The method is private, so nothing outside the class can depend on it. The public UnitsConvert rename is riskier. Any caller outside the solution would probably break, so I still need to search for other references. No new test is needed. The existing tests only need the new names, since no method body changes.